The constructors of the layer and name input boxes in the Grasshopper pipeline parameter attributes store their bounds in a throwaway local variable before assigning them. This adds clutter and no value. The goal is tidier, more direct constructors that behave exactly as before.

Both LayerInputBox and NameInputBox build their bounds the same way. Each converts its owner's region field, LayerRegionField or NameRegionField, into a Rectangle through GH_Convert.ToRectangle. The result goes into a local named bounds, and that local is copied straight into Bounds. Nothing else reads the local, so it is pure noise. I plan to assign the converted rectangle to Bounds directly. The m_pAtt assignment and the Font setup with GH_FontServer.Console stay exactly as they are.

The effect is identical, and the order of statements in each constructor is preserved. No other files change in this work, and this file only needs the simplification. Once the local is gone, the file may no longer use the Rectangle type name, so the using directive for System.Drawing probably needs a look to see if it is still used elsewhere. A behavioural test has nothing new to pin down. The point to check is that each box still takes its bounds from the matching region field of its owner.